Several methods in the construct-division settings class use meaningless local names. The Load, Save, Write and Contains methods each keep their result in a boolean called "flag". The duplicate-name loop in the merge code counts with "num1". When reading these methods, you have to trace each variable to learn what it means. The maintainer wants each of these locals to be named for what it holds, so the code reads on its own. Nothing a caller can see should change: signatures, return values, exception handling and the generated "Name(n)" strings all stay exactly as they are.

Each of the file-based Load overloads and Save overloads has the same shape. It opens a FileStream, calls the matching Read or Write, closes the stream, and only then sets a local boolean to true. The catch swallows any exception, so on failure the boolean keeps its initial false, and after GC.KeepAlive(this) the method returns it. The local is called "flag", and that says nothing. In Load it really means "the file was read to the end without throwing". In Save it means "the file was written". The stream-based Write overloads hold the result of Save(setting, ...) in a "flag" before writing the SettingsProvider to the stream. Contains holds the result of infos.Contains(id) in a "flag". In the merge path there is a counter "num1". It starts at 1 and is incremented before use, so the first candidate name is "Name(2)". The loop keeps going until infos.Find returns 0U or finds an info for which EqualsInfo is true.

My plan is a plain rename of locals. In the four Load overloads "flag" becomes "loaded". In the three file-based Save overloads and the three stream-based Write overloads it becomes "saved". In Contains it becomes "contains". The counter becomes "suffix". I pick "saved" for Write as well, not something like "written", because the value there comes directly from a Save call. The name should describe where the value comes from, not the method it sits in.

I thought about going further. The file-based methods could use a using block and drop the explicit Close and the null-conditional close in finally. They could also return directly from inside the try, which would remove the local altogether. Contains could return infos.Contains(id) directly. I am not doing any of that. GC.KeepAlive(this) is placed after the try/finally on purpose, and returning early from inside the try would move where it runs relative to the stream closing. The finally block between the hunks also needs to stay exactly as it is. A rename leaves control flow untouched, and that is the promise I want this change to keep. Any structural cleanup can be done separately if it is wanted.

For edge cases, I need to make sure none of the new names collides with an existing identifier in the same scope. In particular, "contains" must not shadow anything in the class that is used later in that method. C# is case-sensitive, so "contains" and the method Contains are different names, but I will still check. In the merge loop, "suffix" must not already be in use elsewhere in that enclosing method; the outer parts of it still need a look. The value semantics stay the same. The counter still starts at 1 and is pre-incremented, so the comment's example of "Wall(3)" still holds when "Wall" and "Wall(2)" are taken by other infos.

Nothing outside these method bodies changes. The names are local, so no caller, serialized format or interop attribute is affected. The MarshalAs(UnmanagedType.U1) return attributes stay as they are. If other files in the project follow the same "flag" pattern, they can be renamed later to match, but this task covers only this class.

The existing tests should pin behaviour rather than names. Load on a missing or malformed file returns false, and on a valid file returns true. Save to a writable path returns true, and to an invalid path returns false. Write returns whatever the underlying Save reports. Contains reports membership correctly. The merge test should cover adding an info whose name is taken by a different info, checking that it gets the next free "(n)" suffix. It should also cover merging the same set twice, checking that no duplicates are added. If all of these pass unchanged, the rename is correct.